The remote-control tests do not build cleanly and one assertion checks the wrong thing. The QR PNG check compares against bytes that are not the PNG signature, and the control-URL change test calls a conversion that does not fit what `ReadLineAsync` returns. The suite needs to compile and to verify the real PNG header.

The PNG assertion builds its expected value from the u8 literal `"\x89PNG"u8`. A UTF-8 literal encodes the character U+0089 as two bytes, so the array is not 0x89 'P' 'N' 'G'. Comparing it with the first four bytes from `LanInfo.QrPng` tests the wrong value. I'll write the expected signature as an explicit byte array: 0x89, 0x50, 0x4E, 0x47. That pins exactly what a PNG starts with. Escaping tricks inside a string literal would hit the same encoding trap again.

In the `SetControlAsync` test, `events.ReadLineAsync()` is the overload without a token, which returns a `Task<string?>`, so `.AsTask()` has nothing to attach to. I'll call `WaitAsync` directly on it and keep the ten-second bound, so a stream that never closes fails the test instead of hanging. The file also needs `using Xunit;` explicitly, probably because global usings don't cover it here. On the server side, `RemoteServer` is getting a no-op host lifetime so Ctrl+C belongs to the app. The tests that stop the server still go through `StopAsync`, so they should be unaffected.